The character animation action's orientation setting is being reduced to a single automatic mode, but the generated logic scripts still pick older values. This prayer reaction in the hidden entrance uses Automatic, and others use Player, Towards_Player or None. Until every script uses the current automatic value, the project will not build against the updated action, and the facing behaviour differs between scenes. Every PlayCharacterAnimation call should use the one automatic orientation. Animation types, return-to-idle flags and offsets stay as they are.

In this script, two PlayCharacterAnimation nodes set an orientation. Node 11 plays PickPing with backToIdle false. Node 12 plays PickPong with backToIdle true. Both set their orientation field to CharacterOrientation.Automatic, with offset 0. The action's orientation enum is settling on a single member, Auto, so the reference to Automatic is stale. For this file the update is only a change of name. "Automatic" and "Auto" probably mean the same behaviour, so the hero should turn the same way during the ping/pong pick as before.

I could keep Automatic as an alias inside the enum and leave the callers alone. The code argues against that. Sibling scripts use Player, Towards_Player and None, and they all need updating anyway. Keeping old names alive would let authors go on choosing them, and the orientation field would drift again. So I'm updating the callers to Auto, the same way across files: the guest room suitcase, chapel candle, birdsbook and coffin scripts get the same edit.

In those files the old values were not automatic, so their facing may really change. That needs checking in play, but it does not apply to this prayer reaction. Nothing else here changes: animation types, CharacterName, CharacterObject, backToIdle and offset stay as they are.

What still needs a look:
- The uScript graph assets that generate these classes probably store the orientation too. If they still say Automatic, regenerating would bring the stale name back.
- A project-wide search for Automatic, Player, Towards_Player and None on CharacterOrientation should come back empty.
- A test should pin down that the project compiles and that the pick sequence still plays PickPing and then PickPong, returning to idle only after the second.